The property accessors on ExplicitPrincipalsClass (Count, GlobalInheritFolders, and the indexer) are declared extern, but unlike the class's methods they carry no marker saying the runtime supplies their bodies. So they are not bound to the COM object the way the methods are. They should be declared the same way as the methods, to match the sibling collection classes.

ExplicitPrincipalsClass is a ComImport class with ClassInterfaceType.None. Its methods, like the restricted and hidden enumerator members, are extern and marked as runtime-implemented internal calls. The properties are also extern, but their accessors are bare: Count's getter, GlobalInheritFolders' getter and setter, and the indexer's getter over object p0. Without the MethodImpl marking, an extern accessor is probably treated as having no implementation, and the interop layer will not route it through the COM bridge. That likely shows up as a load or call failure.

The attribute has to go on each accessor, not the property, because MethodImpl targets methods. GlobalInheritFolders therefore needs it on both get and set. The sibling classes (ExplicitRolesClass, EffectivePrincipalsClass, FilesClass, BatchSecurityItemsClass and others) get the same treatment in the same pass. Their indexers have varying parameter lists, but the accessor attribute is identical in each. A test should instantiate the class through COM and read Count, the indexer, and both directions of GlobalInheritFolders without a TypeLoadException or MissingMethodException.